The sales dashboard shows wrong or garbled amounts on devices whose culture does not format currency as "$1,234.50". Examples are cultures with no decimals, cultures that put the symbol after the amount, and cultures with longer separators. Amounts should show without cents in any culture. The screen should also stop crashing when product cards are added after the activity has saved its state.

NoCentsCurrency formats with "C" and then cuts off the last three characters. That only works when the culture puts two decimals and a one-character separator at the very end. Where the symbol trails the number, or the currency has zero or three decimals, the cut removes the symbol or real digits. I'd rather not parse the culture's NumberFormatInfo by hand. Truncating the decimal and formatting with "C0" lets the culture place the symbol and group separators itself. Truncate matters because "C0" alone would round, so 1234.99 would become $1,235, and the old behaviour and the doc comment both promise truncation. Negative amounts truncate toward zero, which matches dropping the cents. I'll update the doc comment so it no longer states the old assumption. A test should pin 1234.5 to "$1,234" under en-US, 1234.99 to "$1,234", and a culture with the symbol after the amount.

The product fragments are added inside an async callback that can probably finish after the activity has saved its state. Commit throws in that case, so I'll use CommitAllowingStateLoss; losing that fragment on restore is acceptable. The loading flags are probably set and read from different threads, so marking them volatile keeps the reads current.